On the level selection screen, the first level's icon should drift back and forth like the other animated icons. Right now its delayed drift never ping-pongs, so the motion looks inconsistent with the rest of the screen.

In levelSelectionAnim, firstlevel_1 gets two tweens: a ScaleAdd that pulses with loopType pingPong, and a MoveAdd that waits 9 seconds. The MoveAdd hash puts iTween.LoopType.pingPong under the "easeType" key and has no "loopType" key at all. So the ping-pong loop is never asked for, and the drift is not set to ping-pong the way the others are. The comment above that call admits as much and only describes the bug. The fix is to put the value under "loopType", matching the firstlevel_2 call just below.

I considered keeping the wrong key and adding a separate "loopType" entry. That would leave a loop type sitting in the ease slot, so I rename the key instead. With the rename, no easeType is given, so iTween's default easing applies, as with firstlevel_2. The 9-second delay, the offsets and the 0.4 time stay as they are. I also trim the comment to mention only the delay. To check the result, watch firstlevel_1 after 9 seconds and confirm it oscillates between its start point and the offset rather than moving once.